Editing a vertical rod by dragging its top grip changes the wrong end. With a rod from (1,1,0) to (1,1,4), grabbing the top and dragging it to height 6 should leave the bottom at (1,1,0) and move the top to (1,1,6). Today the fixed end and the moving end come out swapped. This makes grip editing of rods unreliable. It should be fixed and guarded by a test.

In the rod maker's point logic, the editing path has two branches that build p0 and p1 from sourcePoints and the dragged point's Z, points[1].Z. The first branch takes x and y from sourcePoints[0]. It then makes p0 the new point at the dragged height and keeps p1 as sourcePoints[1]. The else branch does the reverse: it keeps sourcePoints[0] and moves p1. The assignments look swapped relative to the branch conditions. So when the user drags the top grip, the branch that runs probably rebuilds the start at the new height and leaves the original top in place. The fix is to exchange the two assignment pairs, so each branch keeps the end that is not being dragged and moves the other. I am not rewriting the branch condition. The conditions themselves look right, and only the resulting endpoints are inverted. I still need to check that the bottom-grip case behaves correctly after the swap.

The test should pin down the reported case exactly: source points (1,1,0) and (1,1,4), grip (1,1,4) with index 1, dragged to (1,1,6). It should assert StartPoint (1,1,0) and EndPoint (1,1,6). XglRodMaker is not directly reachable from the test project, and MakeEntity is non-public, so I construct the maker and call MakeEntity through reflection. I use an uninitialized XglDrawBox so no UI gets created. I set ExeOnEditor and feed two SessionParameters calls to simulate the click and the drag.